Loading a level downloaded from a URL is broken. The download callback always reports "Serialization error" and then gets the raw response text, even when the level loads fine, so callers see a failure for a good level. The level also does not behave like a normally loaded one: finishing it is not detected and the vehicle is not set up. Downloaded levels should report an error only when one occurs, and should play exactly like shipped levels.

In the download coroutine, after deserializing the bytes into a LevelData, the code calls downloadCallback with "Serialization error" and then with dataRequest.text. Both calls happen unconditionally, before it checks whether levelData is null. Only after that does it load the level and report success with null. Then it assigns CurrentLevelSettings from SetLevelSettings(levelData). Nothing resets the state. Nothing finds the new level's GameFinishMonitor or subscribes HandleFinishGame to it, and the vehicle-loaded step never runs. So a finish in a downloaded level is probably never handled.

I want this path to mirror what happens after a normal load. I will keep the success callback where it is and move the "Serialization error" report into an else branch, so it fires only when deserialization yields null. I will drop the raw-text callback entirely. After that I will call ResetStateParams and wait a few frames with Util.WaitForFrames so the level's objects exist. Then I will look up the GameFinishMonitor, subscribe HandleFinishGame if one is found, and call OnVehicleLoaded. I am dropping the SetLevelSettings assignment from this path. The existing finishing code after it already handles the start story and waiting for the player. Reusing it beats duplicating that logic.

Separately, the usings move to the Settings namespace, and SetShaders is referenced through Performance.DevicePerformance. I drop the AI, Metrica and Ez.Facebook imports. A test should pin down three things: a valid downloaded level reports only null, a bad payload reports "Serialization error", and reaching the finish raises the game-finished handling.